The fields that hold the selection crop and the uploaded style-transfer reference have "Png" in their names, but both hold JPEG bytes. Comments even warn about this ("despite its name…"). The same mismatch runs into the service methods that receive these bytes, where parameters are also named as PNG. Anyone reading or changing the code can be misled about the format being sent. This matters most when the bytes go into data URIs declared as image/jpeg. The names should say what the bytes really are. Behaviour should not change.

Right now the selection crop is cut from `_fullCapturePng` and saved as JPEG at quality 95 when an encoder is found. If not, it falls back to the default JPEG save. The result goes into `_croppedPng`. The reference image picked by the user is also saved with `ImageFormat.Jpeg`, into `_referenceImagePng`. Two comments exist only to tell the reader that these "Png" fields actually hold JPEG bytes. Downstream, the render service takes the reference as `refImagePng` and wraps it in a `data:image/jpeg;base64,` URI. The form-finding batch method takes the crop as `capturePng` and Base64-encodes it. So the bytes are correct throughout, and only the names are wrong.

The cause is just naming drift. The fields are named for one format, and the encoding is JPEG. I'd rather fix the names than keep the warning comments. A comment that says "despite its name" is a sign the name should change. The other option the code hints at is switching the encoding to PNG so the names become true. That would change payload size and maybe what the remote workflow receives, which is a behaviour change I don't want here. So I rename `_croppedPng` to `_croppedJpeg` and `_referenceImagePng` to `_referenceImageJpeg`. I drop the apologetic comment lines and keep the useful fact that the crop is JPEG at quality 95. In the service code, `refImagePng` becomes `refImageJpeg` in both the public render method and `SubmitAsync`, and `capturePng` in `RenderBatchAsync` becomes `captureJpeg`.

I'm leaving `_fullCapturePng` alone. It is the original viewport capture and is used separately, and its format is a separate question I'm not taking on now. Likewise, the `capturePng` parameter in the public render method keeps its name even though it too is wrapped in an image/jpeg data URI. Whether that name is also wrong still needs a look, apart from this change.

Every use of the two fields has to move together. That covers the resets to null on clear, on new capture and on reset. It also covers the guard in OnRender that asks the user to drag a region first, the style-transfer guard that asks for a reference upload, the local copies taken before a run, and the enabled state of the render button in the busy-state update. Because the parameter names change, any caller that passes `refImagePng:` or `capturePng:` as a named argument would stop compiling. I need to search for those. Positional calls are unaffected. While editing I should keep the alignment of the assignment blocks tidy, though that is cosmetic.

On edge cases, nothing changes. An empty crop rectangle still returns early and leaves the field as it was. A null or empty reference still blocks Style Transfer with the same status message. The render button logic in Form Finding still depends on the crop being non-null. The rename touches no conditions, so the only risk is a missed reference, and the compiler will catch that.

A useful test pins the format the names now promise. After making a selection, the crop bytes should start with the JPEG start-of-image marker. After loading a PNG file as the reference, the stored reference bytes should also be JPEG. That way the names and the data can't silently drift apart again. Beyond that, a render and a form-finding run should send the same request bodies as before.